Two methods in GestionUserService send an HTTP request, store the result of `EnsureCode200()` in a local `response`, and never use it. This triggers unused-variable warnings and suggests a reply is read when it is not. The methods should stay behaviourally the same, without the dead local.

In GestionUserService, two update methods set headers from the claims principal when one is present. Both then await `_httpClient.SendAsync(requestBuilder.Build()).EnsureCode200()` and assign it to `var response`. One of them is the method just before `UpdateUserPhoneNumber`; the other is probably `UpdateUserPhoneNumber` itself. Neither reads `response` afterward. The only thing that matters is that `EnsureCode200` throws on a non-200 status. Awaiting the expression directly keeps that check and drops the unused local.

I could write `_ = await ...`, as GestionClientService does, but a plain await statement is enough here and reads cleaner. This is part of a wider cleanup of the front services: removing redundant `default` arguments, unused `JsonBody` aliases, a stray semicolon, and temporaries that are returned right away. Nothing changes at runtime. A test only needs to confirm that a non-200 response still makes these methods throw and that a 200 completes normally.